Rejecting a swap quote (GFMMSwapTrade) crashes when the quote has no countdown. An empty PriceTimeout cannot be parsed, and a missing countdown thread cannot be stopped. Rejecting such a quote should treat it as live, send the reject, and not throw. The forward and multi-view trade cards need the same behaviour.

The swap trade's reject path calls int.Parse(PriceTimeout) to decide whether the quote is still live. A positive value sends the reject with IsAgree "2". Otherwise only a timeout notice is shown. After either branch the card disables its buttons, clears rfqItemSample.Flash, and calls thread.Abort(). When a quote arrives without a countdown, PriceTimeout is probably empty and thread probably was never started. The parse then throws on the empty string, and the Abort throws on null. I treat an empty or null PriceTimeout as live, which matches "no countdown, never expires". The positive-value rule keeps deciding for any value that is set. I guard the Abort with a null check rather than always creating a thread, because a card with no countdown has nothing to stop.

The forward trade, the multi-view accept and reject paths, and StopThread have the same pattern, so they get the same checks. A non-numeric, non-empty PriceTimeout would still throw. I leave that alone. Tests should cover three cases: an empty PriceTimeout sends a reject with "2", "0" only shows the notice, and rejecting with a null thread does not throw.